The serial and USB communication routines check transport results by comparing `commErr` against a bare `0`. Elsewhere the code compares results against a named success value from `Constant`. Because of this, the meaning of "success" is scattered as a magic number across both transports. If the success code is ever defined differently, these checks would quietly disagree with it. Every error check after `rsCommunicate` and `usbCommunicate` should compare against the project's named success code. Behaviour should stay the same while it stays zero.

Every call to `RsInterface.rsCommunicate` in this file stores its result in `commErr` and tests it with `commErr != 0`. Some sites return at once on a nonzero value. Two retry loops bounded by `Constant.NUM_OF_RETRY_SHORT` return only on the last iteration and otherwise `continue`. One check sits deeper in a nested block. The USB counterpart repeats the same pattern around `UsbInterface.usbCommunicate`. The literal `0` stands for success, but nothing ties it to the success value the rest of the code uses. The intent stays implicit, and the checks could drift from the definition.

I'll replace each `0` in these comparisons with `Constant.SUCCESS`, in both the serial file and the USB file, so the two transports stay parallel. I'm not adding a helper such as an `IsError(commErr)` wrapper. The checks are already one-liners, and the retry sites combine the test with the loop index. A wrapper would add indirection without saying more than the named constant does.

The edge cases are the retry loops. Both the "last attempt, return" branch and the "otherwise continue" branch must use the same comparison, or a failure could fall through to response parsing. I also need to confirm that `Constant.SUCCESS` exists with the same type as `commErr` and that its value is 0. If it is not 0, this becomes a behaviour change, and I should check what `rsCommunicate` and `usbCommunicate` actually return. Tests should show that a success result still proceeds and that a nonzero error is still returned from every site. In the retry loops, an error on an early attempt should retry and an error on the final attempt should return.